The slope reported for a face in the GB 50116-2013 checks is wrong for some faces. Today it always pairs the highest vertex with the next two vertices by height. For a face where the two highest vertices sit close together in height and the lowest one sits well below them, such as a quad whose top edge is nearly level, this gives a misleading angle. The slope should come from whichever choice of lone vertex and pair of vertices best describes the plane. The angle should come out positive no matter which way the drop runs.

GetPointInVertice3dSlopeAngle sorts the face's vertices by Z, descending, and takes the top three. It projects the highest vertex in plan onto the line through the second and third. It interpolates the Z of the projected point between those two, then takes asin of the drop over the 3D distance. This is only sound when the second and third vertices form a near-level reference edge. When the two top vertices are nearly level and the lower ones are not, the line through the second and third vertices slopes. The measured drop then does not match the plane's real inclination, and the answer depends on vertex order in a way it should not.

My plan is to pick the reference pair by comparing two gaps: the highest minus the second highest, and the second lowest minus the lowest. If the top gap is smaller, the top two vertices form the pair and the lowest vertex is the lone point. Otherwise the lone point is the highest vertex and the pair is the two lowest. I reorder temps into {lone, pair[0], pair[1]} so the projection, interpolation and distance code stays as it is. I index the low end with temps.Count - 1 and Count - 2 rather than a fixed 2 and 3, so triangles and faces with more vertices both work. For a triangle the pair in the first case is the top two vertices and in the second case the bottom two, with temps[Count - 2] being temps[1].

When the lone vertex is the lowest, temps[0].Z - targetProjectPt.Z turns negative, so I take Math.Abs before the asin. The interpolation formula is symmetric in the pair, so it needs no change. When the gaps are equal, the strict less-than keeps the old highest-vertex choice.

Tests should cover these cases: a triangle with a known 30° slope; a quad whose top edge is level and lowest vertex sits well below, checking that the angle is positive and correct; a tie in the gaps; and a point outside the face, which should still return false.